The colonized star system code no longer builds against the current game types. It still refers to the old visibility enum and to an ownership level that no longer matches the minor-empire ownership enum. Its unqualified `Order` reference is also probably ambiguous now. I want it compiling again with the same behaviour: visibility gates, minor-empire ownership checks and auto-improvement orders should all work as before.

Visibility checks across the project are being unified under `EntityVisibility.Layer`; the interior department is already moving from `VisibilityLevel` to it. This file still compares against `VisibilityLayer` in two places. One early-returns when an event's layer is below `DiscoveryVision`. The other gates the intelligence lookup on a node's visibility being at least `Owner`. I point both at `EntityVisibility.Layer` and keep the same members and comparison operators, so the thresholds do not move.

When a system's state changes, the server posts an `OrderUpdateAutoImprovements`. The local is typed as plain `Order`. With more order types and namespaces in play, that name probably resolves ambiguously, so I qualify it as `Cyrotor.Unity.Game.Orders.Order` rather than reshuffling usings across the file.

The minor-empire branch returns `OwnershipType > MinorEmpireOwnershipType.Protectorate`. The enum now names that tier `Suzerainty`, so I compare against that. This is a strict greater-than on enum order, so I still need to check that `Suzerainty` sits where `Protectorate` did. Otherwise the set of minor empires that pass would quietly change. The major-empire fallback stays as it is.

Tests should pin down three things. The discovery event is ignored just below `DiscoveryVision` and handled at it. Intelligence is consulted only at `Owner` visibility. Each minor ownership tier falls on the expected side of the check.